There is no dialog for assigning a tendon target-force load. The assign-loads tendon family already opens strain and deformation windows, but asking for a target-force load gives no view. I want that window to open like its siblings so users can assign target forces to tendons. Its view model also needs to translate its captions the same way the other view models do.

In ViewModelBase, the method that maps a ViewEnum to a view checks each enum value in turn with an ElseIf chain. The tendon loads have branches for AssignLoadsTendonStrain and AssignLoadsTendonDeformation, but there is none for AssignLoadsTendonTargetForce. That value probably already exists in ViewEnum, or I need to add it there. I will add a branch for it next to the strain branch that creates a new AssignLoadsTendonTargetForceView. That view is a plain class inheriting PlainViewBase, declared with the other plain views, which matches how VerticalLayoutQuickStartView is done. I am not writing a separate factory because the chain is the one place that pattern lives.

The new view model probably needs to call GetTranslation from a subclass context where Friend access alone is not enough. I will widen both overloads, the single-argument one and the one that takes a translationKey, from Friend to Protected Friend. Neither body changes. The single-argument overload still uses the overridable TranslationKey, and both still depend on the callback being assigned before any caption is read.

A test should check two things: requesting AssignLoadsTendonTargetForce returns an AssignLoadsTendonTargetForceView, and the strain and deformation cases still resolve to their own views.